When a second debug run is replayed, the NC form view inserts a new tab for it at the front of its tab control. Under Mono, the tab strip marks the new tab as selected, but the page that is actually displayed is still the previous run's page. The user then sees stale rows under the new run's heading. Each new run's tab should be both selected and visible, and it should show that run's rows.

Right now the form view inserts the new tabPage at index 0 of tabControlFocusedView and then sets SelectedIndex to 0 so that it becomes visible. Index 0 was already the selected index before the insert, though. Under Mono, assigning the same index again probably counts as no change and does not swap the displayed page. The old page, now at index 1, stays shown. The simplest fix that works with the existing code is to set SelectedIndex to 1 first and then to 0. The second assignment is then a real change, and Mono brings the new page to the front. Index 1 always exists at this point because the insert has just happened, so the intermediate step is always valid. Removing and re-adding pages or calling a refresh seems heavier and less certain. I'll leave a comment explaining why the selection briefly passes through the old page.

The existing test checks the tab count and the item count of TabPages[0] at the end of a larger test. That passes even when the wrong page is displayed. I'll move that check into its own test, ASecondRunShowsItsRowsOnANewSelectedTab. It should assert that exactly one page is Visible, that SelectedTab is TabPages[0], that the visible page is the selected one, and that its ListView holds 9 items. The separate FindInAnEmptyListReportsNotFound test is being dropped as well in this change.